The tests that read queries from the server through the dialog (the download-and-unzip path started by the "Abfrage einlesen" button) are unreliable under Mono. Sometimes the combo box of statements never fills, or the "Download abgebrochen." message never shows up, before the wait gives up. Whether it happens depends on which test happened to create the first WinForms control in the process. These tests should pass every time, whatever order they run in, because the worker's results would then reach the test thread the way they reach the program's own message loop.

Today the helper `Pump` only loops. It calls `Application.DoEvents()` and sleeps 50 ms, up to 200 times, until the condition holds. The click handler is invoked before `Pump` through `Call(dlg, "BtnAbfrageEinlesenClick", ...)`, so the download and unzip workers capture whatever synchronization context is current when they start. The results probably come back through that captured context. Under Mono every WinForms context posts to the thread that made the first control of the process. In a shared test run that can be another test's thread, for example a UI thread that another test class starts and runs with `Application.Run`. The posted callbacks then run there, or never, and `DoEvents` on the test thread never sees them. So the items or the error dialog never arrive in time.

My fix is to install a context of my own for the duration of the wait. Its `Post` puts the callback on a concurrent queue, and the pump loop drains that queue on the test thread between `DoEvents` and the sleep. That means the click itself has to run inside `Pump`, after the context is set, so `Pump` takes a start action as well as the done predicate. Both callers change to pass the click as that action. I also turn off `WindowsFormsSynchronizationContext.AutoInstall` while pumping. Otherwise creating or touching a control could put a WinForms context back and undo mine. In a `finally` I restore the previous context and set `AutoInstall` back to true, so later tests see the usual setup. `CreateCopy` returns the same instance, so copies still feed the same queue. I could have tried to force every WinForms object onto one thread, but that would touch other test classes and still depend on test order.

As for edge cases, anything posted after the loop ends (the condition met, or 200 tries used up) stays in the queue and is dropped. That is probably fine, since the assertions follow right away. `Send` is not overridden, so a synchronous send probably runs inline on the calling thread. Restoring `AutoInstall` to true assumes it was true before, which I take to be the default.

The tests should pin two things down. In the success case, the statements combo holds exactly the two query names and the server's `queryfiles.xml` counts the download. In the case where the `.pql` file is deleted, exactly one dialog with an empty title appears and the combo stays empty. Both should hold no matter which test created the first control.